When a pre-sale (DAV) is printed on a non-fiscal printer with "group identical items" turned on, the grouping changes the item objects of the DAV itself. Printing the same DAV a second time then shows inflated quantities, totals, discounts and surcharges. Printing should leave the DAV's items exactly as they were, so repeat prints come out identical.

Today, when impNFCur.agruparItensIguais is set, the routine walks dav.ItensPreVenda. For each item that matches one already collected, it adds quantidade, valorTotalLiquido, desconto and acrescimo into that first ItensPreVenda object. Because the first object is the very instance held by the DAV, the sums stay there after printing. A reprint merges again on top of the already enlarged values. The existing comment already admits this side effect. The grouping lives in the printing code and should not touch the data.

An option is to group into fresh copies of ItensPreVenda. That needs a clone of an entity whose other fields probably matter to the item layout, and the merge code reads the object directly. The smaller fix is to snapshot the four mutated fields of every item before grouping and write them back after the item-line loop, before the footer (fimCampo) is built. The snapshot is taken outside the grouping condition, so it also runs, harmlessly, when grouping is off. Whether the footer reads the grouped totals still needs a look. A test should print a DAV with duplicate items twice and assert that both outputs and the item values are unchanged.